The code that loads saved tactics settings, and the check for certain skill cards among the starting players, is hard to read. Its local variables carry generic names like text, text2, array, num, array2, num2 and flag, so a reader cannot tell which piece belongs to the home team's data and which to the guest team's, or what the boolean in the skill check means. Please give these locals descriptive names so the parsing and skill-check logic reads clearly. Behaviour must stay exactly as it is, including the current quirks around empty strings.

The settings loader deserializes tacticsSettingData into a JsonObject, reads "HomeData" and "GuestData" as strings, and splits each on commas. The count starts at Length - 1 and becomes the full Length only when the last part is non-empty, which drops the trailing empty element from strings saved with a trailing comma. Each part is then parsed with int.Parse into HomeData or GuestData. The trouble is that all of this runs through locals named text, text2, array, array2, num and num2. The two blocks look almost alike, so it is easy to mix up which belongs to which team. In checkSkill, flag hides the fact that it records whether any starting card has skillId1 of 1009, 1109, 1034 or 1134.

I plan a pure rename. text and text2 become homeDataText and guestDataText. array and num become homeParts and homeCount, and array2 and num2 become guestParts and guestCount. flag becomes hasSkillCard. I keep the loop counters i and j, since they are ordinary. I thought about folding the two nearly identical parsing blocks into one shared helper, but they are not really the same. The home branch checks homeDataText != "" and falls back to a default array. The guest branch checks guestDataText != null, so an empty GuestData string still reaches Split and ends as a zero-length array. A shared helper would have to keep that difference or quietly change it, and the task says behaviour stays as it is. Renaming in place keeps both conditions exactly as written, and the existing comments that explain them stay correct.

The edge cases stay as they are: the trailing-comma handling, an empty home string taking the default branch, an empty guest string giving an empty GuestData, and int.Parse throwing on malformed parts. These locals are all scoped inside the method, and guestDataText is still declared before the home branch and assigned after it, so nothing outside the method has to change. The early break in checkSkill and its return value also stay the same.

A test should pin down that the behaviour did not change. It should check that "0,2,0,1,3," yields five values, that a string without a trailing comma keeps every value, that an empty HomeData string gives the default array, and that an empty GuestData string gives a zero-length GuestData. For checkSkill, it should return true when any card in the club has one of the four skill IDs, and false when cards have none of them or are missing from the club.